The compress and extract helpers in ZipHelper carry descriptive names ("Buffered", "Nested", "Deep", "Shallow", "Oem", "OemAlternate", "Inclusive", "Default") that suggest differences the code doesn't clearly make. Several variants set the same code page and share a 4096 value, so the names mislead anyone choosing between them. ZipUtility's matching helpers are moving to a plain numbered scheme in the same pass. ZipHelper should follow that scheme so both classes read alike. Nothing about how archives are built or extracted should change. Callers of the public entry points will need to use the new names.

ZipHelper holds several near-duplicate routines. Each private AddDirectoryFiles variant lists the files in a directory, narrows them with the optional filter through Where, writes each one as an entry and then recurses into the subdirectories. The public wrappers set ZipConstants.DefaultCodePage to 0, open a FileStream and a ZipOutputStream, and apply the level and password. They hand off to one of the helpers with a prefix length. That length is the source folder's length plus one unless the folder already ends in the directory separator. ExtractArchiveDefault also sets the code page to 0 before opening the ZipFile.

The trouble is the names. CompressDirectoryOem and CompressDirectoryOemAlternate set the same code page 0 as CompressDirectoryInclusive, so "Oem" marks no difference I can see. AddDirectoryFilesNested, AddDirectoryFilesDeep and AddDirectoryFilesShallow each start with a local set to 4096, and all of them recurse. "Deep" versus "Shallow" therefore says nothing true about depth. AddDirectoryFilesBuffered is no more buffered than the others in any obvious way. The sibling class ZipUtility is dropping names like AddFolderToOemZip, AddFolderWithSmallBuffer and AddFolderWithMediumBuffer for AddFolderToZip2, 3 and 4, and ExtractZipOem and CompressFolderOem become ExtractZip2 and CompressFolder2. I want ZipHelper on the same convention.

I did think about choosing accurate descriptive names instead. That would mean pinning down exactly how each variant differs, and from what is in front of me those differences are small or unclear. A wrong descriptive name is worse than a neutral one, and matching ZipUtility keeps the two classes parallel. So I'm using neutral numbers: AddDirectoryFiles2 through 5, CompressDirectory2 through 4, and ExtractArchive2. Bodies stay untouched. This is a pure rename.

The risk is in the call sites. Every helper calls itself recursively, and each of those self-calls has to follow the new name. If one is missed, the build breaks, or worse, the recursion jumps to a different variant. Cross-calls matter too. The routine near the top of the file recurses into AddDirectoryFilesBuffered rather than into itself, and CompressDirectoryInclusive also delegates to AddDirectoryFilesBuffered. Both must point at AddDirectoryFiles3, so the existing pairing is preserved rather than "fixed" in passing. ZipHelper is partial, so I need to check the other parts for an existing member called CompressDirectory2 or AddDirectoryFiles2 through 5 with the same signature. A clash there would fail to compile.

The public methods are the part that reaches beyond this file. CompressDirectoryInclusive, CompressDirectoryOem, CompressDirectoryOemAlternate and ExtractArchiveDefault probably have callers elsewhere in the project, and each of those needs updating to the new name. The class is internal, so the fallout should stay inside this assembly. Still, anything that looks the methods up by string, through reflection or configuration, would not be caught by the compiler and needs a separate search.

Since behaviour is meant to be identical, tests should pin the behaviour down, not the names. I'd compress a folder with nested subdirectories through each renamed public method, then extract it with ExtractArchive2. The checks are that every file comes back with the same relative path and contents, and that the password is honoured. Two more cases matter: a filter that excludes some files must keep them out of the archive, and a source folder given with and without a trailing separator must produce the same entry names. If that passes for every variant, the rename hasn't disturbed the recursion or the prefix handling.